The boss tests only check the arena's name card and life bar. Nothing covers how the centipede boss's tail moves between fight steps. The tail is meant to switch to its next step once its life drops below that step's life ratio, and not before. When it switches, it should become untouchable, the hundred eyes should play their big hit, and the tail should play its step change. I want a test that drives the tail through a fight and checks this, so that a regression in the step logic, which a player feels in every centipede fight, gets caught.

Today the boss test class has one scenario, where the arena's PlayMaker graph shows the name card and the life bar. It then follows the bar and hides it at the end. It sets up its world without any shared enemy fixture. The tail's state machine, EnemyGroundStateMachine_Boss_Centipede_Tail, has no test at all. It reads the current step from fightTail.allBossSteps and compares the tail's life to each step's triggeredAtLifeRatio. That is the logic I want pinned down.

I plan to build the tail the same way the other enemy tests build ground enemies. I use EnemyBuilder.FightScene and EnemyBuilder.GroundEnemy with 100 life, and the class will derive from EnemyTestsBase like the other enemy test classes, so it shares their fixture. The tail machine needs a lot of wiring before it runs. It needs a root bone and a last bone under the tail. It needs an invisible position, a mega-attack position, and a hundred-eyes Animator with a controller. Its own animator must have a "StepChange" state added. I add two small helpers, Bone and Step, to keep that readable. Each step gets a single attack, SpitPoison with ratio 1, so the attack picker always has something valid to choose.

I want two steps, at ratios 1 and 0.5. The most useful check is the boundary. At 40 damage the life is 60, which is still above half, so the tail should stay touchable and stay in its first step. At 20 more damage the life is 40, which is under 0.5, so the change should fire. Testing both sides catches the case where the change fires too early or never fires. Before any damage I also check that the machine has reached "FightGeneral" and that currentStep is the same object as allBossSteps[0]. That way a later failure can't come from the tail never starting the fight.

After the second hit I step a little over half a second. Then I check three things. CanReceiveDamages should be false while the change runs. The hundred-eyes animator should be on "BigHit". The tail animator should be on "StepChange". I gave "StepChange" a 2-second, non-looping length so it is still playing when I check. That keeps the untouchable check from racing the end of the animation. The exact timing of when the tail becomes touchable again is probably driven by animation events. It is left out of this test.

Some fields may need defaults that I'm not setting. EnemyBuilder.Filled probably covers them on the step objects, but the tail machine may read other references I haven't wired, and those still need a look. This change sits next to other new player tests, for dead-soul revival, jumps, and leaving or switching heroes. They don't touch this class.